On the 装七甲 / 卸七甲 entry screen, adding a record can fail with no message at all: the user sees nothing and assumes it worked. Also, when a plan number is picked in the JHH11 column, the row's consignee, stations, unit and goods fields are filled from the first plan returned for that number rather than the plan the user chose. A short value typed into that column can also throw. Failed adds should tell the user why, short input should be ignored, and the filled fields should match the selected plan.

Right now both add paths, the one that adds a 装七甲 record and the one that adds a 卸七甲 record, wrap their work in a bare catch with an empty body. Whatever goes wrong inside, whether a server call fails, a conversion fails or a column is missing, is swallowed, and the finally block runs as if all went well. The user gets no sign that nothing was saved. I want each catch to bind the exception and show a MessageBox naming which add failed, 装七甲添加失败 or 卸七甲添加失败, followed by ex.Message. I am not retrying or logging anywhere else. The goal is only to stop the failure from being silent, and the finally block stays as it is.

The second problem is in the cell handler for the JHH11 column. The edited value is treated as a combined string. Its first 11 characters, trimmed, are the plan number passed to Srv.bcf.Get("Tjhqj", ...). Everything from index 12 on, trimmed, is the PK of one specific plan row, and it is used both for the "ZXQJZJHH" lookup and for matching rows in dtHY_YH5. The only guard today is that the trimmed value is not empty. If the user types something shorter than 12 characters, Substring(12, Length - 12) gets a negative length and throws, and Substring(0, 11) also throws below 11 characters. I will add a condition that the untrimmed length is at least 12. At exactly 12, Substring(12, 0) returns an empty string, so that length is safe. Anything shorter now skips the block instead of failing.

The bigger issue is which row fills the grid. The loop already goes through dtHY_YH5 comparing each row's "PK" with the selected suffix, and it uses the match to check PZCS against YBPZCS. After the loop, though, SHR11, DZH211, DZM11, FZH211, FZM11, DJ211, PM211, PMDM211 and PLDM211 are all read from Rows[0]. When a plan number has several plan rows, the user picks one and gets another's stations and goods. I will record the matched index in a local k inside the matching branch and read all those fields from Rows[k]. The PM checks that decide between a two-character or one-character PLDM211 prefix need to read the same row too. Otherwise PMDM211 and PLDM211 could come from different plans.

I considered a DataTable.Select on PK and reading the first result. But the loop already finds the row and handles the PZCS limit there, so keeping the index from that same comparison is the smaller change and cannot disagree with it. One thing to keep in mind: k starts at 0. If no row's PK matches, the fields still come from the first row, the same as today. If more than one row matched, k would hold the last match, unless the loop exits early after the PZCS message, which I should check. A plan number with a single row behaves exactly as before.

Nothing outside these spots needs to change for this. The Get and Remove calls, the YBPZCS computation and the message about approved car counts stay as they are. I should still check whether other column handlers in this form split the same combined value with Substring(12, ...) without a length check, because they would fail the same way.

For testing, I want a JHH11 value shorter than 12 characters to do nothing and not throw. I also want a plan number with at least two plan rows where the user picks the second PK, and every filled field including PLDM211 should come from that row and not the first. Finally, a server error forced during each add should produce its own message with the exception text, instead of returning silently.